Code that needs to know when the wizard's finish page completes can only learn it through a string-keyed MessagingCenter message. It should be able to subscribe to a plain completion event on the page instead. That event should be raised on every way the page finishes: the finish button, the auto-complete path and the back button. Separately, the "Job Entry Completed." confirmation should not depend on an application-level messaging listener to appear.

The page can finish in three ways: FinishButtonClicked, the delayed completion path that shows the success message, and OnBackButtonPressed. Each one sends MessagingCenter.Send<FinishPage>(this, "FinishPage") and then calls Wizard.FinishAsync. The only hook a caller has is that loosely typed message, which gives it no direct reference to the page's lifetime. I'll add a completion event and raise it on all three paths, right before the existing send. Subscribers hear about completion before the wizard closes, which matches the existing comment. I'll keep the MessagingCenter send as it is, because current subscribers probably still rely on it. The button path passes its own EventArgs, and the other two pass EventArgs.Empty. The back-button path must stay synchronous, so the event fires before the unawaited finish starts.

The success popup is currently requested by sending a CustomPopupConfig with the sender "ApplicationAction" and the key OPENCUSTOMPOPUPPAGE. It only appears if some listener elsewhere handles that message. I'll call Acr.UserDialogs' Alert directly instead. It is application-wide, so it stays open while the wizard pages are removed. I won't await it, so the 150 ms delays keep their timing. A test should check that each finish path raises the event exactly once, still sends the "FinishPage" message, and does both before the wizard finishes.